The DSBD field checks report errors under unclear short codes such as `ahd`, which say nothing about which check failed. The name/designation field's non-empty rule should report a readable DSBD-style number, like the other DSBD checks, so the reported errors can be matched to the check that raised them.

Right now `PruefungNameBezeichnung1` registers a single `PruefungNichtLeer` on its field and attaches `new Fehler(FehlerNummerDSBD.ahd)`. Its summary comment also names the error as `ahd`. The short code is meaningless on its own. The same renaming runs through the sibling field checks: `AHE` becomes `DSBD300`, `ahf` through `ahm` become `DSBD320` to `DSBD334`, and `agg` becomes `DSBD020`. So this class should report `DSBD240` instead.

The logic stays exactly as it is, with one non-empty rule on the trimmed value. Only the enum member and the doc comment change, so the two stay consistent. The `FehlerNummerDSBD` enum itself has to gain or rename the member, and anything else that still refers to `ahd` needs a look. A test should pin down that an empty or blank value produces `DSBD240` and that a filled value passes.